In SetSwitch and the list-opening code of this DrawToolsWindows control, the local variables have meaningless names: flag, flag2 and num. A reader has to trace every assignment to learn that one decides whether the "<name>.Process" command goes out, one drives the single-pass rename prompt, and one holds the index of the starting item. The doc comments and inline comments repeat these opaque names. The wanted outcome is that these locals, and every comment that mentions them, say what the value means. Behaviour must not change at all, since the goal is only easier maintenance.

SetSwitch handles four commands: "18.New.Item", rename, "25.Copy.Item" and "30.Delete.Item". A bool named flag starts false. New, Copy and Delete set it to true. Rename sets it only when the input dialog returns MessageResult.OK. At the end, flag decides whether currentSelectedItemText gets the computed text and whether name + ".Process" is sent. Inside the rename branch, flag2 controls a while loop that clears flag2 on its first pass, so the dialog is shown exactly once. Further down, num holds the result of SelectItem(start). It is replaced by 0 when SelectItem returns -1, and the result becomes listBox1.SelectedIndex. None of these names says any of this, and the summary comment and the cancel comment have to refer to "flag", which tells the reader nothing.

I'll rename them for their roles: sendProcess for flag, askName for flag2, startIndex for num. I'll keep the odd single-pass while loop rather than flatten it into a plain block. Flattening would be a structural change, and I want this edit to be a pure rename that is easy to check line by line. The existing comment already explains that the loop runs once, so I only update the name in it.

All three are method locals, so nothing outside these methods can refer to them and no other file needs touching. What has to change along with the declarations is every use: each assignment of sendProcess in the New, Copy, Delete and rename-OK paths, the final if, the while condition and its reset, and the three uses of startIndex. The XML doc line that reads "sent only when flag is set" and the inline comment about a cancelled rename both need the new name, or they will point at variables that no longer exist.

Edge cases are unaffected, because no condition or value changes. With no row selected, only New proceeds. A cancelled rename leaves sendProcess false, so no Process command is sent. A start name that isn't found still maps to index 0. There is no new behaviour to test, but the existing behaviour is worth pinning down to guard the rename. Tests should check that Process is sent for New, Copy and Delete. They should check it is sent for rename only on OK, that textBoxHidden01 and currentSelectedItemText hold the expected values for each action, and that an unknown start name selects index 0.